The home NPC's touch voices are filtered by a voice-kind value that comes from a separate enum namespace. The other voice-master lookups across the project are moving to one kind enumeration on VoiceMasterVO. The home scene should select its touch lines the same way, so the kinds stay in one place and do not drift apart.

When the home NPC initializes, it builds `_touchVoiceMasterVOs` from `voice_masters`. It keeps entries whose `npc_code` matches the NPC and whose `kind` equals `(int)VOICE_MASTER_KIND.TOUCH` from `Jalriren.Enums`. Other code is being moved onto `VoiceMasterVO.KIND_ENUM`. The home scene controller, for example, already filters its main and sub voices with `TOUCH_HOME_SCENE`. So this filter should use `(int)VoiceMasterVO.KIND_ENUM.TOUCH_HOME_SCENE`. I keep the int cast because `kind` is compared as an integer here. I also keep the `npc_code` filter unchanged, even though the controller filters on `kind_code`. That mismatch probably deserves a look, but it is outside this change.

With the old enum gone, `using Jalriren.Enums` has no use left. The raycasting and masking usings also look unused, so I drop them. I still need to check that nothing else in the file relies on those namespaces. A test should pin down that the touch list holds exactly the NPC's TOUCH_HOME_SCENE entries. That keeps touch playback and the preloaded bundles in agreement.